The in-mission HUD and the strike-begin screen decide what to show from MissionManager.OperationUID by comparing it against bare integers 0 through 4. Nothing in those branches says which mode is which, so a reader has to already know that 1 is Endless or that 4 is the navy mode. Adding, reordering or renumbering a mode would quietly break these checks. Please make these mode checks refer to the named operation types rather than magic numbers. Each mode's HUD setup and behaviour must stay exactly as it is today.

Today WidgetStrike switches on MissionManager.OperationUID with cases 0 through 4. Those cases turn on the story panel, the endless panel (with support slot, pause and anti-missile button), team online, deathmatch and navy online. A separate check of OperationUID == 4 sums ship health for the navy mode. A later switch updates the wave label for case 1, the ticket bars for case 2, and duel scores for case 3. WidgetStrikeBegin has the same pattern: a check of OperationUID == 0 together with mission 15 for the logo intro, case 1 for the wave intro, and cases 2, 3 and 4 for the VS intro. The only problem is readability and fragility. The numbers carry the meaning, and a comment and the objNavyOnline object are the only hints that 4 is the navy mode.

The project already has an OPERATION_TYPE enum with Career, Endless, Online, HighMountain and IronMountain. I'll use it with an (int) cast in each case label and comparison. Keeping OperationUID an int avoids touching MissionManager and whatever code sets or serialises that value. I still need to confirm that the enum's underlying values are exactly 0 to 4 in that order. If they aren't, every branch shifts, so this check matters more than anything else here. The names HighMountain and IronMountain don't obviously match the deathmatch and navy HUD objects they gate. I'll map them strictly by number and not rename anything.

Both widgets have to change together so the HUD and the begin screen agree. Any other bare comparisons on OperationUID elsewhere probably deserve the same treatment and need a search. There is no behaviour change to test as such. A useful check is that each OPERATION_TYPE member casts to its old integer. After that, launching each of the five modes should show the same panels, the same ticket and score bars, and the same intro as before.